After switching from one preset mode to another, the profile of the mode being left ends up tagged with the new mode's type. It may also overwrite another mode's saved slot. Switching modes should leave every stored mode profile labelled with its own mode, so returning to a mode restores it correctly.

ChangeMode looks up the outgoing profile by its Type. It checks whether ModeProfiles at index (int)CurProfile.Type has the same FileName, and if so writes CurProfile back into that slot. But stack_button_Click has already set CurProfile.Type to the new mode before ChangeMode runs. So the lookup indexes the new mode's slot, not the one the profile came from. Usually the FileName check then fails and nothing is fixed, leaving the stored profile carrying the wrong Type. If the names happen to match, the outgoing profile is copied over the new mode's entry.

The Type value can't be trusted here, so I locate the profile by its place in the list instead. If ModeProfiles contains CurProfile, I reset its Type to its index. No write-back is needed, because the list already holds that object. A custom (mode 9) profile that isn't in ModeProfiles is skipped, as before. Contains and IndexOf rely on the profile type's equality. If that type overrides Equals, two profiles could match, and IndexOf returns the first match, so this still needs a look. A test should switch from mode A to mode B and back, then check that A's stored profile still has Type A and that B's slot is unchanged.